The snapshot parsing and the pendant read loop carry casts that do nothing. The result of Convertor.ToUInt32 is cast to uint again, and the result of mPendMedia.ReadData is cast to byte[] again. This clutter makes it unclear whether a real conversion is meant. Remove it without changing behaviour.

Where the snapshot is built, EndVel is set from Convertor.ToUInt32(Buf, 16) with an extra (uint) cast. ActiveAxis and FeedRateOverride get the same call at offsets 8 and 20 with no cast, so ToUInt32 already returns a uint and this cast does nothing. EncPos is different: its (Int32) cast deliberately reinterprets the word as signed, as the comment there says, so I keep it. In the reading thread, mPendMedia.ReadData(2) is cast to byte[] both before and inside the wait loop. I remove both casts. That is correct only if ReadData is declared to return byte[]. I still need to check that declaration. If it returned object, the code would stop compiling rather than change at run time.

Nothing else needs to change. The null check, the 10 ms sleep and the retry keep the same logic. There is no new behaviour for a test to pin down. A clean build is the real check, along with existing tests that parse a snapshot buffer and read EndVel at offset 16, if there are any.